Several test fixtures build the XML for DataInterface.ModifyTable by hand. They write untyped itemvalue elements with string values and type names such as "bit" and "int32", and their cleanup splices ids straight into raw SQL text ("... Where IdAnagrafica = " + id). Each test file also keeps its own private copy of the same small builders. The tests should build inserts and cleanup deletes the same typed, parameterised way the application does, from shared test support, so that they exercise the real path and stay consistent. Behaviour should not change: the same rows are inserted and the same rows are removed.

In this test file, InserisciAnagrafica inserts a legal-entity row into AnagraficaPersona and a linked row into Indirizzi. The Indirizzi row takes its IdAnagrafica through the "autogenerate" itemvalue that points at table1. Every other column is written with a private Valore helper that emits an itemvalue holding a string value and a type string, so SePersonaFisica is "0"/"bit", IdEnte is "1"/"int32", and Esercizio is the year turned into text. Cleanup uses a private Sql helper. It makes a table1 element with an empty action, auto="no", and the whole SQL text in the value attribute, with the id concatenated in. The Belfiore cleanup uses the same helper with a literal IN list.

The issue is duplication and the way the data is built. Other test files have their own Valore as well. The fornitori test passes "1"/"0" strings for bit flags, and the DatiEnte test builds itemvalues inline. Deletes are keyed by concatenating ids into SQL, or into primarykeyvalue as an int32 literal. I want one shared UtilitiesSupport in the test project. Colonna takes a column name and a typed .NET value, Parametro builds a named parameter element, and Comando builds a numbered SQL command that can carry parameters. Then the fixtures pass real bools and ints and let the helper choose the type, rather than repeating type strings by hand.

I could just move Valore and Sql into a shared class and keep their signatures. But that keeps the string-typed values and the concatenated SQL, and those are the parts I want out. So the cleanup here becomes two Comando calls, numbered 1 and 2, for Indirizzi and AnagraficaPersona. Both use "@IdAnagrafica" and share one chiave element from util.Parametro("@IdAnagrafica", id). Reusing the same XElement in two parents is fine in LINQ to XML because it is cloned when it already has a parent. Order matters: Indirizzi has to go first because it references the anagrafica row, and the numbering keeps that. The Belfiore delete has no variable input, so it becomes a Comando with no parameters. Whether ModifyTable handles the numbering and the table name in Comando the way I expect is something I still need to check in UtilitiesSupport and DataInterface.

For the edge cases, the "autogenerate" itemvalue for IdAnagrafica stays as a hand-built element, since it is not a literal column value and Colonna should not have to model it. SePersonaFisica becomes false, IdEnte 1, and Esercizio DateTime.Today.Year as an int. I have to confirm that Colonna maps bool to bit and int to int32, or the inserts will fail.

The other fixtures change the same way. InserisciFornitore takes bools. The AlboFornitori and DatiEnte deletes switch primarykeytype to "param" with primarykeyvalue "@Chiave" and a Parametro child. The DatiEnte insert keeps its name/value/type table but converts each value through util.valoreParametro before Colonna. After that, the private Valore and Sql helpers in these files can be deleted.

The tests themselves pin down behaviour. InserisciAnagrafica must still assert that ModifyTable succeeds and return DictInt["table1"]. The finally blocks must really remove the rows they created, so reruns do not pile up leftovers or clash with the A999/Z999 Belfiore codes. A quick check that a second run starts from a clean table would confirm the parameterised deletes match.